When I open an HTML page whose image map points at an image in a subfolder (for example src="img/us.gif"), the image should be found relative to the page and copied in, and the image name field should show just the file name. I need pages that keep their images in their own folder to load like pages with the image beside them, and the tests should cover that layout, including the missing-image message.

In the HTML-file click handler, FindImage returns the img src, and that value goes straight into txtImageFileName3.Text. The handler then combines it with the page's folder to copy the image into the temp path. For a bare src like "us.gif" this works. For "img/us.gif", the text box holds a relative path instead of a file name. Other code probably treats that field as a plain file name, and that still needs a look. My fix is to keep the raw src for locating the file and to show only Path.GetFileName of it in the text box. The other option is to strip the folder before combining, but then the image would be looked for in the page's own folder, which is wrong. Only the displayed value should lose the folder, not the lookup. A src with a leading "/" or an absolute path behaves differently under Path.Combine, so I leave that case alone.

The tests in ImageMapTests need to exercise this. I'll change the page so its img src is "img/us.gif" and have OpenFile write the image to Pages/img/us.gif. The working directory stays elsewhere, so the lookup must come from the page's folder. The missing-image test should expect the message "Image file does not exist: " followed by the full Pages/img/us.gif path. That proves the subfolder path is what gets resolved, and the temp map's image node should stay empty.